The ClassicPoker source still has comments that point to tracker ticket IDs, LC-657 and LC-2252. A reader without access to that tracker can't follow them, and the IDs make otherwise clear notes harder to read. Those references should go, and each comment should still say what the code is doing on its own. Behaviour must not change.

Three comments in ClassicPoker carry ticket prefixes. The first is on the _gameActivationService field, which says its presence marks the Loading sequence and points to LC-657 for how to remove it. The second sits above the call to _gameActivationService.UpdateGameActivateState(GameActivationState.Started). The third is inline on IncreaseBetImpl(false) inside the loop that walks BETS toward the balance, and it notes that analytics aren't sent. The ticket IDs add nothing a reader can act on inside the code, and the field comment sends people somewhere external for the removal details.

I'll drop only the ticket prefixes and the bracketed pointer and leave the descriptive text: "presence indicates Loading sequence", "Loading sequence update" and "Don't send analytics". Deleting the comments outright would lose the useful hint about why false is passed to IncreaseBetImpl, so I'm keeping that. No executable code is touched, so there's nothing for a test to pin down beyond the project still compiling. Other files may have similar ticket references and probably deserve a separate look.